The line-pricing code in this transaction form, covering both the per-item calculation and the loops that rebuild discount totals from the list view, is buried in redundant decimal conversions. Values that are already decimals get converted again, and a plain 100 is wrapped in a conversion call. This makes the GST back-out and the two-stage discount hard to read and hard to check against the examples in the comments. I want these expressions simplified so the arithmetic is obvious. Every figure shown must stay the same: line totals, discounts, net amounts and the running discount total.

The form prices a line in one of two ways. If the rate includes GST, it backs out the pre-tax base by dividing qty × rate by (tax% + 100), multiplying by 100 and rounding to two places. If the rate excludes GST, it uses qty × rate directly. After that it takes a percentage discount, then an extra percentage off what remains. The same sequence appears again in two loops over `LV.Items`. Those loops read rate, quantity, discount, extra discount and tax from `SubItems` 5, 6, 8, 9 and 10, and add each row's rounded discount into `txtTotDisAmount`.

Every one of these spots has the same noise. `Convert.ToDecimal` is applied to `grossAmount` and `baseAmount`, which are already decimals. It is applied twice in a row to sub-item text. `Convert.ToDecimal(100)` is used where a literal would do. None of this changes a value, but it doubles the length of each expression. It also hides the one conversion that does real work, which is parsing text with the current culture. That makes it harder to see that, say, the inclusive branch really computes 1180 × 100 / 118.

I plan to remove only the identity conversions and leave the rest alone. `Convert.ToDecimal(decimal)` returns its argument unchanged. The outer call in a nested `Convert.ToDecimal(Convert.ToDecimal(text))` is the same kind of identity. The literal 100 converts implicitly to a decimal with the same value and scale as `Convert.ToDecimal(100)`. So each multiplication, division and `Math.Round` call gets the same operands and gives the same result. `ToString("F")` on the Excluding-GST total formats the same product. I am deliberately keeping the single parse of each text box and sub-item, because that is where a format error would surface. Taking that out, or switching to `TryParse`, would change behaviour and is a separate decision.

I am not restructuring anything either. It would be tempting to pull the repeated inclusive/exclusive block into one helper, since it appears in both loops and in the key-press handler. But the loops differ in small ways, such as where the running total is updated, and merging them belongs in its own change. The Excluding-GST branches still compute a `baseAmount` they never use. I am leaving the calculation order exactly as it is, so that this change has no effect on results.

Nearby code in other parts of the project has the same habits. The freight and grand-total calculations wrap decimals in conversions, use `new decimal(100)`, and put `Convert.ToString` around `string.Format`, and another line-pricing path appends `+ ""` after `ToString()`. Those are probably worth tidying alongside this, so the pricing paths read consistently. Each needs the same check, that the operand is already a decimal or a string.

A test should hold the outputs fixed. For the inclusive case, a rate of 590 with qty 2 at 18% should give `txtTotal` 1000.00 before discounts. For the exclusive case, 2 × 500 with 10% and 5% should give a row discount of 145.00. It should also confirm that the running `txtTotDisAmount` over several rows, and the Excluding-GST total's two-decimal text, match their values from before the change. Blank or non-numeric tax text should still fail the same way it does now.